If Stop is called right after Start, before the work Start posts to the UI thread has run, the Stop does nothing and the animation still begins. A Stop that immediately follows a Start should reliably stop and reset the animation.

Start clears AnimatedBrush and posts its setup to Dispatcher.UIThread. That posted work swaps in our own SolidColorBrush, and probably creates _cts. Stop returns early when _cts is null, which is meant to make a second Stop a no-op once the posted reset has run. The catch is that _cts is also null between Start returning and its posted work running. So a Start followed by a Stop in that window hits the early return, and the animation runs afterwards with nothing to stop it.

I'll track outstanding starts with a count: Start raises it before posting, and the posted work lowers it first thing. Stop then bails out only when _cts is null and no start is pending. Stop posts its cancel, so it should run after the pending start's setup on the same dispatcher. Whether the unsynchronised count is sound when Start and Stop are called off the UI thread still needs a look. A test should call Start then Stop back to back, drain the dispatcher, and check the animation is stopped and reset. It should also check that a second Stop after that is still a no-op.